The panel that maps device parameters onto form controls crashes when a parameter's mapping names a control that is not on the form. The lookup result is checked for null, but that check never catches the missing control, so the code runs into an index-out-of-range exception. Unmatched entries should be skipped quietly, so that one bad mapping does not break loading, enabling or reading the whole panel. Also, some devices report boolean parameters as "on", and these currently leave check boxes and radio buttons unchecked. "on" should count as true, just like "1", "true" and "yes".

Every routine in this panel walks a list of mapping entries. From each entry it takes the parameter name, the control name and the control type. It then calls _owner.Controls.Find(name, true) and guards the result with `objects != null && objects[0] != null`. Controls.Find returns an empty array when nothing matches, never null. So the first half of that guard is always true, and indexing element zero throws on an empty array. A single mapping entry whose control does not exist on the owner therefore aborts the whole loop. That affects setting Enabled and Tag from getReqParamSupport, filling controls from paramsValue, collecting values back from `target`, and the later routine that also checks listParam.IndexOf(paramName) before reading the data type and limitation.

The fix is to test the array's length instead of testing it for null, in every place that uses this pattern. I'm keeping the existing `[0] != null` check and the rest of each condition unchanged, so behaviour for found controls stays the same. A try/catch around each loop body would also stop the crash, but it would hide other real errors. Switching to a LINQ-style first-or-default would reshape five near-identical blocks for no gain. A plain Length check fits the code as written and skips unmatched entries silently, which is what the surrounding logic already assumes.

The second issue sits in the value-filling routine, in the RadioButton and CheckBox branches. They treat only "1", "true" and "yes" as checked, and some devices answer "on". I'm adding "on" to both conditions. The comparisons stay exact-case Equals calls, as they are now. The else branches for other non-empty values are left as they are and probably uncheck the control, so "off" needs nothing extra.

A test should build an owner form whose mapping list includes a control name that is absent, and confirm that each routine completes without an exception and still handles the controls that are present. A second test should feed "on" for a check box and for a radio button parameter and assert that both end up checked. It should also confirm that "1", "true" and "yes" still check them.